When a run stops inside the last threshold point without the LED set to the right colour, the "You did not set the LED to the correct color" failure is raised again on every update. It should be reported only once per run, so the challenge manager gets one clean failure, not a flood of repeats.

In EV3Threshold the last point checks, during its update, whether lastPoint is set, the robot is inside, and BinderData.EmulatorState is STOPPED. If check is false, it calls FailedChallenge on the ChallengeManager. While the emulator stays stopped with the robot inside, these conditions hold on every frame, so the failure fires again and again. Nothing records that it has already been reported. I want a private once field that is set just before the FailedChallenge call and tested together with !check. That is the same latch I am adding to ObstacleMovementDetection for its "You hit an Obstacle!" failure, so the two stay consistent.

I am not resetting once anywhere. A fresh run probably reloads the scene, but that still needs a look. A test should stop the emulator with the robot inside the last point and the wrong colour, then confirm FailedChallenge is called exactly once across many updates.